When a factor-only conversion is turned into a formula, the factor is appended directly after the position marker, e.g. "y / {p N}2". A compound factor such as "a+b" then reads as dividing only by "a". Replacing part of the factor text also lands one character off. Both must produce the correct factor.

Today the conversion string is built as the variable, then " / {p N}", then the factor's text with no grouping. That works for a plain number, but any factor containing an operator changes meaning once it is dropped after the division sign. I will wrap the factor in parentheses, so "y / {p N}2" becomes "y / {p N}(2)". This keeps the position marker exactly where it is, just before the opening parenthesis. Adding the bracket in this one place is simpler than checking whether the factor needs grouping, and the cost is a redundant pair of parentheses around simple numbers.

The opening parenthesis shifts every character of the factor one place to the right in the generated text. Offsets that later come back against that text are therefore one too high when they are applied to the raw Factor string in TypeOnlyFactorObject. So the Remove and Insert calls there should use nPositionOffset - 1. I should check that callers always pass offsets based on the bracketed text, because an offset of 0 would now go negative. Tests should cover the generated string for a simple factor and a compound one, and a replacement at the first character of the factor.